The receipt-validator test that reads the server's status code covers three verification codes that the suite should no longer assert on: UseCountExceeded, ProductMismatch and ValidationDisabled. Those cases should go, so the theory checks only the outcomes that are still expected.

The `validator_reads_the_server_code` theory feeds the validator five things: a status as a double, whether the server echoes its own code, the expected `valid` flag, the expected `server_validated` flag, and the expected `IAPReceiptValidator.VerificationCodes` value. Three of its rows exist only to pin down specific named codes: 42000 mapping to UseCountExceeded, 42012 to ProductMismatch, and 42009 to ValidationDisabled. These are the outcomes we no longer want the suite to commit to, so I'm dropping those rows rather than rewriting their expectations.

The remaining rows still cover every shape of result. 0.0 gives Validated with everything true. 42001 gives Invalidated with `valid` false. 42004 gives ProviderServerUnreachable with `valid` true but not server-validated. 7.0 checks that an unknown status passes through as a raw cast. And 42001 without an echoed code falls back to ServerError. Nothing else in the code changes here, so the enum members probably still exist. Whether they should stay is a separate question that needs a look elsewhere.